The time slider on the EEG menu calls the time change on every value change, so each intermediate value while dragging triggers it. It should act only once, when the pointer releases the slider. The command-driven player's "slide" command must behave the same way.

Today the time slider's onValueChanged listener calls time.ChangeTime for every value the slider passes through while it is dragged. The wanted behaviour is to act once, on release, which in the scene is probably an EventTrigger pointer-up on the slider. That cannot be wired up the same way here. The host that plays the scene from typed commands only sets slider.value, and it never sends a pointer-up. So I keep a static dictionary, PointerUp, that maps each Slider to the action its release should run, and I register time.ChangeTime under this slider instead of adding the onValueChanged listener.

The host's "slide" command then has to set the value and, inside the same Engine.Guard, look the slider up in Scenes.PointerUp and call the action if it finds one. That way any exception it throws is still reported under the "slide" label. Sliders with no entry behave as before. A test should pin down that a single "slide" on the time slider runs ChangeTime exactly once, after the value is set, so it reads the new value.